The file search fails or misbehaves under Mono. With an empty exclude mask, the search passes an empty search pattern, which Mono rejects. Removing a recent-files entry from the tree does not work reliably either. The search should work on Mono as it does on Windows.

Today the search loop passes `Split(.ExcludeFiles, ";")` to `SearchFilesInPCNode`. When the exclude mask is empty, VB's `Split` returns a one-element array holding an empty string. That empty string probably ends up used as a search pattern, which .NET tolerates but Mono rejects. I'll split with `String.Split` and `StringSplitOptions.RemoveEmptyEntries` instead. An empty mask then gives an empty array, so nothing is excluded. Stray separators such as "a;;b" or a trailing ";" also stop producing blanks. I'm leaving the include mask as it is, because an empty include mask has a different meaning, and I'll add a comment explaining the exclude case.

The delete-from-project handler calls `trvFileList.Nodes.Remove(SelectedNode)`. That removes only from the top-level collection, but the condition guarantees the node's parent is "RecentFiles", so the node is a child there. Calling `SelectedNode.Remove()` detaches it from its actual parent. Tests should cover an empty exclude mask, a mask with trailing semicolons, and removing a recent file.